The attribute lookup methods in the CvEntitiesMsg message classes, such as the one that builds attributes for the VirtualAppEntity fields and its XmlRoot, use local variable names with unexplained numeric suffixes: _LocaleMsgAttribute395, _XmlElementAttribute429, _XmlRootAttribute539. Sibling classes use other schemes again. The numbers carry no meaning and make the code hard to read, review and diff. Please give these locals plain, descriptive names, kept consistent across the affected files. The attributes these methods return, and their values, must not change.

Each field's branch in this method switches on an AttributeEnum value. Most cases return a fresh attribute instance directly. The ones that need properties set first declare a local, set its properties and return it. LocaleMsgAttribute gets a messageId such as 1761608586, 1761608587 or 1761608588. XmlElementAttribute gets Form = Unqualified, named "tags" in one case. CommandParamAttribute gets useDefault = true. DefaultValueAttribute gets EntityType.VIRTUAL_APP_ENTITY. The class-level XmlRootAttribute is named "CvEntities_VirtualAppEntity", with an empty Namespace and IsNullable false. All of that is correct. The problem is only the local names, like _CommandParamAttribute436 and _XmlElementAttribute447. Their numbers mean nothing, and they differ for every occurrence of what is the same pattern.

The fix is to name each local after its type in camelCase: localeMsgAttribute, xmlElementAttribute, commandParamAttribute, defaultValueAttribute, xmlRootAttribute. Keeping a meaningful suffix, such as the field id, looks tempting, but it just moves the noise. The field id is already in the enclosing fieldId check and in the ProtoMember argument beside it. Collapsing the whole pattern into a helper would also cut duplication. But it would change the shape of every branch, and this should stay a pure rename so a reviewer can confirm nothing else moved. The comments next to these cases also stay as they are: the one tying the "tags" name to the XmlElement on the property, the DefaultValue one tying it to the initial value of _type_Field, and the XmlRoot round-trip note.

The risk that needs care is C# scoping. All sections of one switch share a single declaration space. Two cases in the same switch that both declared localeMsgAttribute would fail with a duplicate local error. I checked each switch I'm touching. The _type_ switch declares commandParamAttribute, defaultValueAttribute and localeMsgAttribute, which are all distinct. Every other switch declares at most one local. Reusing a name across different switches is fine, because each switch sits in its own if block for a particular fieldId, and sibling blocks don't clash. C# also forbids a nested local that shadows a local in an enclosing scope. So I still need to check that these methods declare nothing like xmlElementAttribute at method level, outside the switches.

The same cleanup applies to the sibling files, each of which uses its own scheme. One uses DefaultValueAtt_3575610 and LocaleMsgAtt_3575610. The databrowseDataContract classes use fieldAttribute3336940 and classAttribute2. Another uses xXmlElementAttribute1. In each file the rename should fit the local style there. In databrowseDataContract that means fieldAttribute and classAttribute, not the type-based names, and there I also have to confirm that no switch ends up with a duplicate. Other files in the project probably follow one of these patterns too, so I'll search for number-suffixed attribute locals and decide which ones belong in this pass.

Because behaviour is unchanged, a test should pin down outputs, not names. For VirtualAppEntity, it should check each returned attribute for fieldIds such as 9835313, 13627015 and 12311315. Those should have Form Unqualified. The tags element should be named "tags". The LocaleMsgAttribute messageId values and the _type_ default of VIRTUAL_APP_ENTITY should be unchanged, and useDefault should be true.

The class-level lookup needs the same check. It should still return an XmlRootAttribute named "CvEntities_VirtualAppEntity", with an empty namespace and IsNullable false. If there is a round-trip test through XmlSerializer, running it before and after is the simplest proof that the XML is unaffected. A clean compile is the other check, since any accidental name collision shows up at build time, not at run time.